The zip and zlib handling across the codebase builds against the ZCompression namespace. It should build against the Ionic library (Ionic.Zip, Ionic.Zlib, Ionic.Crc) instead. The tests that mimic the upgrade path, which extracts and loads a template package, must compile and keep passing against that library.

Today the test in NewScreensTests opens the T.SLT template with ZCompression.Zip.ZipFile and sets its Password. It then walks zip.Entries as ZCompression.Zip.ZipEntry and passes each entry's FileName to StaticGlobals.Common.ExtractZipEntry, asserting a non-negative result. The shared helper, the template loader, the public log decoder and the backup compress/decompress code are all being moved to Ionic.Zip, Ionic.Zlib and Ionic.Crc. After that, ExtractZipEntry takes an Ionic.Zip.ZipFile, so the test's ZCompression types would no longer match and would fail to compile. The cause is only the library switch, not any change in behaviour.

The simplest fix is to keep fully qualified names and swap the namespace, the same way the production code does it. Adding a using directive would also work, but it would change the file's style for no gain. The test's logic stays the same: extract every entry into a MemoryStream with the password, and expect each extraction to return 0 or more. That keeps the test pinning the important point, which is that a template made by MakeTemplate is still readable entry by entry through the Ionic-backed helper.